One combat test checks two unrelated features together. It covers the flute melodies advancing the day and putting a wandering guard to sleep, and it also checks the Grow melody on a growing plant. Plant growth is not a combat concern and belongs with the plant's own tests. The combat test should cover only the day-advance and guard-sleep behaviour.

The current test sets up a "growingTree" object. It has a BoxCollider and a GrowingPlant component. After checking the day-advance melody, the test asserts the plant's state is 0. It then sets SaveData.controls.music to MusicName.Grow, runs 120 frames, and asserts the state becomes 1 and the tag becomes "Climbable". Only after that does it move on to the guard. A failure in plant growth therefore shows up as a combat failure, and the test name has to list three behaviours. I'll take out the plant setup and the Grow steps, rename the test to cover just the day and the guard, and add a comment pointing to ObjectTests.

Moving the Grow check only holds up if ObjectTests really does test GrowingPlant under the Grow melody. I still need to confirm that, and add such a test there if it is missing. It should pin the state change from 0 to 1 and the "Climbable" tag. In the combat test, the day-time assertions and the guard staying in Ia.State.Normal stay the same. Dropping the 120 frames of Grow playback could affect later timing-sensitive steps with the guard, so the noise and sleep section needs rechecking.